The product-delete transaction still logs its user-log entry with the old `SystemLogTipi.UrunSil` value. Sibling transactions are moving to the shared project enums. The delete log should use the consolidated log operation type. This keeps reports and filters over `ralsarel_tbl_user_log.operation_type` consistent across transactions, and the file should compile cleanly against the reorganised namespaces.

Today the product delete transaction obtains its command executer through an unqualified `DependencyController.Build.GetCommandExecuter()`. It writes the log row's `operation_type` as `(int)SystemLogTipi.UrunSil`. Other transactions are being moved onto the consolidated enum set (`ProjectEnums.LogIslemTipleri`), and the product-merge transaction, for example, switches to `UrunBirlestirme`. The delete path should follow suit with `ProjectEnums.LogIslemTipleri.UrunSilme`, which means importing `RALSAREL.Common.Constants.Enums`.

That new import probably brings in another type called `DependencyController`, or one that would clash with it. So I qualify the call as `RALSAREL.Data.DependencyController` rather than adding an alias, matching what the sibling files do.

The other log fields stay as they are: `obj_name` with its null-to-empty fallback, `obj_price`, and `target_id = TargetId`. The integer value of `UrunSilme` may differ from the old `UrunSil`, so existing log readers or reports that filter on the numeric code still need a look. A test should delete a product and assert that the stored `operation_type` equals `(int)ProjectEnums.LogIslemTipleri.UrunSilme` and that `obj_name` holds the upper-cased product name.